The question lists never fill in their rows. That covers my questions, all questions, question details, and the load-more pages. When a row is created from its prefab, the code tries to reach the row's content, address, time, asker, answer-count and picture elements, and it cannot find them. Loading then fails, and users see empty or broken entries. Each row should show its own text, address, time, author and answer count, and its picture should be hidden when there is none. This matters because these lists are the core of the Q&A feature.

In bb_jzwdtw, both branches that build a row do the same thing. Each instantiates the item prefab, names it (for example "item" plus a counter), and parents it under a grid. Each then calls GameObject.Find with o.name concatenated directly to "content", "address", "time", "uid", "count" and "Texture". That asks Unity for a single object literally named something like "item16content". The labels and texture inside the prefab are probably children named just "content", "address" and so on. If so, the search comes back null and the following GetComponent call throws. None of the fields get filled, and the bb_wdtw_item data and the picture toggle never run.

The fix is to put a slash between the row name and the child name, so the lookup becomes a hierarchy path such as "item16/content". GameObject.Find treats a slash as a parent/child separator. It therefore finds the child named content whose parent is named item16, which is exactly the relationship the prefab sets up.

I considered switching to o.transform.Find("content"). That would scope the search to the new row and avoid a scene-wide lookup. However, the loaders all use GameObject.Find by name, and the comments around them already rely on row names being unique. Inserting the separator is the smallest change that fixes the broken lookups. It also keeps the code consistent across all the sibling loaders, so I prefer it here and leave the transform-scoped approach for later.

The path is not rooted, so it can match any object named item16 that has a child named content. This means uniqueness of o.name still matters. In bb_wdtw_jzgd the counter starts at 16 so that load-more rows do not clash with first-page rows, and the all-questions list has to avoid clashing with the other grid. Those constraints stay as important as before. GameObject.Find only returns active objects, so the prefab children must be active when the row is built. The Texture lookup happens before the code may call SetActive(false) on it, so that ordering is fine. The answer count is still cast to string here, so the server must keep returning it as a JSON string.

The same broken concatenation appears in jiazai_xiangqing, jiazai_questionxiangqing, bb_wdtw_jzgd and jizai_allquestion. All of them need the same separator, or the other screens stay broken. The comment in bb_wdtw_jzgd that gives "item16content" as an example should also read "item16/content" so it does not mislead. I still need to check that the prefabs really have children with exactly these names: content, address, time, uid, count and Texture. I also need to check the other unshown loaders for the same pattern.

A play-mode test should pin down the behaviour. It would instantiate the row prefab, give it a known name under a grid, and feed one JSON item through the loader. It should assert that each label's text matches the corresponding field, and that the answer-count label reads with the "已有…人回答" wrapping. It should also check that an empty 图片 value deactivates the texture. A second case with two rows that have different counters would confirm that each row's labels are set independently, rather than the second row overwriting the first.